When a delivery order is processed, the flow for delivery printing, remote printing and the kitchen and KDS packages does not really wait for each step to finish. The loading indicator turns off and the method returns while packages may still be generating, and any failure in them goes unnoticed. The cancellation rule must still hold: a cancelled order goes to the kitchen and KDS only when its step is above 1. Each step should complete, and any error should surface, before the next step starts and before loading is cleared.

Each step follows the same pattern. It calls a service method such as GenerateDeliveryPrintingPackage or GenerateOrderKitchenPackages, which returns a task that is already running. It then awaits Task.Run(() => task.ConfigureAwait(false)). The lambda returns a ConfiguredTaskAwaitable, not a Task, so overload resolution picks Task.Run's generic Func<TResult> form. That produces a Task whose result is the awaitable struct, and it completes as soon as the struct is built. So the await finishes almost at once, and the existing comment says as much. In practice every package runs at the same time as the next one is kicked off. IsLoading = false fires before the work is done, and exceptions from the inner tasks are never observed.

The fix is to return the task itself from the lambda, as in Task.Run(() => deliveryTask). That binds to the Func<Task> overload, which unwraps, so awaiting it waits for the inner work and passes on its exceptions. Awaiting deliveryTask directly would be simpler, because Task.Run adds nothing here. Still, I'm keeping the Task.Run shape to keep the edit small and uniform across all six sites, and I'll rewrite the comment so it describes the new behaviour. The outer ConfigureAwait(false) stays. One thing needs a look: whether setting IsLoading after a ConfigureAwait(false) continuation is fine for a view-model property bound on the UI thread. That was already true before, but the continuation now actually runs later, on a pool thread.

The behaviour changes in two ways. First, the steps become sequential. Each service method is still called before its await, so each task starts only after the previous await returns. Second, an exception from any step now ends the method early. Unless a try/finally around this code resets IsLoading, which I still need to check, the loading flag could stay true after a failure, and the callers should probably handle that. The branch conditions stay exactly as they are: non-cancelled orders go to the kitchen and KDS, and cancelled orders go only when StepCode > 1.

Tests should use fake services that return TaskCompletionSource tasks. They should check that IsLoading stays true until the last task completes, and that the next service isn't called until the previous task finishes. They should also check that a faulted task makes the method throw. Finally, they should cover the routing: a cancelled order with StepCode 0 or 1 calls no kitchen or KDS service, and one with StepCode 2 calls the canceled-package methods.